When a Methodic is constructed from a filter expression and a row matches, calling Save afterwards inserts a duplicate instead of updating that row. Saving such an instance should update the found row and insert only when nothing matched. Repeated saves should not rewrite unchanged data.

The expression constructor sets isLoaded from repo.Load but never touches isNew, which stays true from the default constructor. Save therefore takes the Add path for a loaded entity, so editing a fetched Methodic and saving it creates a second row. I want isNew to mirror whether a row matched, set as the negation of isLoaded. I'm not adding a separate check inside Save, because Save already branches on isNew and the flags should stay consistent at construction. When nothing matches, isNew stays true and Save still inserts.

The update path calls repo.Update for a loaded instance whenever dirtyColumns is non-empty but never clears the set. A second Save would resend columns that are already written. I'll clear dirtyColumns right after a successful Update. Tests should pin four cases: a found row is updated and not duplicated, a missing row is inserted, a second Save with no edits issues no update, and a later edit triggers only that column.